On the SFTP file system, SetProperties throws NotImplementedException, so anything that sets times through it fails, uploads included. It should apply the last-modified and last-access times it is given and leave unspecified times untouched, so uploaded files keep their timestamps.

Today SftpFs.SetProperties just throws. SetResourceInfo already knows how to write a ResourceInfo back to the server, and GetInfo fetches the current one by URI. So I can read the current info for id.Uri, copy over the times from the ResourceProperties, and hand it to SetResourceInfo. That reuses the existing write path rather than issuing separate SFTP attribute calls here. Only LastModifiedTime and LastAccessTime are applied. A value equal to Date.MinValue means "not given" and leaves the stored time as it is. Anything else in ResourceProperties is ignored, including creation time and attributes, which SFTP probably can't set in a meaningful way. I'll note this in a summary comment.

The existing test sets the modified time through GetInfo and SetResourceInfo directly. It should go through SetProperties instead, with Date.MinValue for the other times and -1 attributes. It then chmods and checks that the UTC modified time and the "600" permission both stick. This confirms that SetProperties does not fail, and that a later chmod does not undo the time.